Closing the updater window while a download runs asks "Aktualizacja jest w trakcie. Na pewno przerwac?". Answering Yes should behave exactly like pressing Cancel: the download stops, the partial zip is removed, the version file stays as it was, and nothing is launched. Today the window closes immediately, before the cancelled download has finished cleaning up.

In the UpdaterForm closing handler, a No answer already sets e.Cancel and returns. A Yes answer only calls client.CancelAsync() and lets the close go ahead. So the form is gone before the cancelled download reports back, and the cleanup that the Cancel button path gets, such as deleting the partial file, probably never runs or runs too late. I want to cancel the close in the Yes branch as well. The form then stays open until the download's completion reports the cancellation, and the form closes from there, the same way it does after Cancel. I still need to check that the completion path really does close the form on cancellation and does not ask again.

I am extending CancelStopsTheDownloadAndStartsNothing, renamed to cover closing too. A second RunMain waits until progress text containing " MB / " is shown, then posts form.Close through BeginInvoke so the timer can answer the prompt. It waits for each prompt to be answered before the next close and stops after two closes. The answers are No then Yes, so the test expects exactly two prompts. The existing checks pin the rest: the version file still holds "1", the game log is empty, and no temp zips are left behind.